The scripted UI driver can call a screen's public On... handlers only when they take nothing, a bool or an int. Some screens have handlers that take a component, such as the toggle that was changed, and these cannot be reached from a script at all. A script should be able to call them, passing the component from the clicked object or from a named child under it, so that popups like the match settings and uniform pickers can be driven as a player would use them. Also, when a command fails, only the exception's message is printed, which is often too little to find the cause.

Today the driver finds a screen's handlers in `Handlers` by reflection. It keeps public void methods whose names start with "On", that are not declared on MonoBehaviour, and whose parameters are all bool or int, with fewer than two of them. `Handle` then invokes the first one with the requested name. It passes no arguments, or a single value: `true` when the script gives nothing after the handler name, or the script's word converted with `Convert.ChangeType` to the parameter type. A handler that takes a Toggle, or any other component, is dropped by the filter, so the script gets "has no handler" even though the method is right there.

The fix belongs in the same two places. I widen the filter to accept one parameter that is assignable to `Component`, and I keep the limit of fewer than two parameters. In `Handle` I branch before the old call. For a component parameter, I take the clicked object itself when the script gives no argument. Otherwise I resolve the extra word as a child path, joining `PathOf(go.transform)` with "/" and the word and passing it to `Find`, the way the click and type commands already address objects. Then I call `GetComponent` with the parameter's type and pass the result. I considered trying to convert the word into a component, but `ChangeType` has no meaning for that, and the path is the natural way for the script to name things. The bool and int path stays as it is, so existing scripts are unaffected.

Edge cases. If the object at the path has no component of that type, `GetComponent` gives null and the handler is called with null. That is probably the handler's own failure to report rather than something I should hide. If the child path doesn't resolve, `Find` will throw or return null, and either way the error shows up in the driver's catch. Overloads with the same name still go to the first match, as before.

That catch is the second thing to change. It prints only `.Message`, after unwrapping `TargetInvocationException`. When a handler deep in the game code throws a NullReferenceException, the message alone says nothing about where it happened. I'll print the unwrapped exception as a whole, so its type and stack trace appear. The output gets noisier, but only on failure. While I'm in the tree dump, I'll also read the Toggle once with a pattern match instead of looking it up twice. The printed "toggle PATH on/off" line stays the same.

The mode tests now step through the settings and uniform popups by calling the screens directly. They choose a weather, pick the second uniform item and apply, then assert on the manager's weather and uniform TIDs. A driver script covering the same flow should click a handler that takes a toggle, both with no argument and with a child path. It should then check through the dump that the toggle state or the applied selection changed. It should also confirm that a missing handler name still produces the "has no handler" error, and that an int handler such as one taking a goods index still gets its number.